Importing an MPP project fails entirely when a sub-project id appears more than once in the list, or matches the main project's id. Duplicate sub-project ids should be tolerated. Each project is read and added once, and the rest of the import carries on.

The method builds dtProjectFiles, a Dictionary keyed by project id. The comment above it says it plainly: a sub-project id that repeats, or that equals the main project id, makes Add throw. The whole import is then aborted. Inside the per-item handling, subProjId is resolved by matching the item's FileName against sub-project names, ignoring case. If the id is empty, the handler already returns early. I can extend that early return to also skip ids already in the dictionary. The main project is probably added first, so this covers the collision with the main id as well. I'll check that ordering when I edit.

I prefer a ContainsKey guard over swapping Add for an indexer assignment. Assignment would still read the file twice and silently overwrite the entry. Catching the exception would muddy the existing try block. The first occurrence wins. The comment needs updating to say this. A test should import a list with a repeated sub-project id, and one whose sub-project id equals sCurrentMppProjId. It should confirm there is no exception and exactly one entry per id.